Horizontal scrolling modes go by different, conflicting names in different parts of the Spread code (Viewport, ViewportExtended, Default, Normal, Smooth, Step and others), so the code cannot agree on a single HorizontalScrollMode type. Users need one public HorizontalScrollMode with Column, Pixel, PixelAndColumn and PixelEnhanced, matching VerticalScrollMode. Column should be the default. Each mode should behave the same wherever the grid checks it.

In this file the horizontal mode is checked in three places. The layout code skips the horizontal group and scroll bar offsets unless the mode is Viewport or ViewportExtended. The HorizontalScrollbarMode setter does shape-container work when the new value is one of those two. When the old mode was one of them, the setter loops over horizontalScrollBars. The property also declares HorizontalScrollMode.Default as its default value. None of those names is in the enum that the rest of the code is moving to, so I need to map them onto the new members.

Both Viewport checks are about pixel-offset scrolling, so they should become Pixel and PixelEnhanced. That matches the scroll handler, where Pixel and PixelEnhanced share the branch that scrolls by a pixel offset. Column and PixelAndColumn share the branch that lands on a column edge. PixelAndColumn stays out of these checks, because it still settles on whole columns and is handled with Column. Default becomes Column. That agrees with the constructor, which now sets Column, and with the public wrapper's default attribute. The setter clears contentHorizonLayoutEngine before it tests the new value, and that order should not change.

Things that still need a look: whether a switch from Pixel straight to PixelEnhanced runs both the entry and exit blocks as intended, and whether any other files still use the old member names. Tests should check that the default reads as Column, and that going Column→Pixel→Column rebuilds the scroll bar state. They should also check that PixelEnhanced takes the pixel path and PixelAndColumn does not.